Now that the main window reads the server settings and shows the login when it loads, tests can no longer start it from a bare temporary folder. The test folder should offer the resources and a settings file that point at a local test server, so the login and menu paths can be exercised.

Today the test helper makes a temporary folder with a "bin" working directory, copies only MusicData.xml into it, and makes it the current directory. MainForm now reads the server settings on Load and brings up ESLogin. The settings are read through ESGetXml.ReadConfigXml, which probably expects EPConfig.xml one level above the working folder. The login screen probably also needs ESResource.resources next to the executable. Without both, a test that shows MainForm cannot get past startup. The old fever round-trip test goes away for this reason.

I will turn the copy step into a loop over both files, so adding another resource later is a single entry. I will also add a small helper that writes an EPConfig.xml in the parent folder. It holds one project with ENVIRONMENT 9, because that is the environment MainForm_Load picks. The ADDRESS is 127.0.0.1 on a port the caller gives, so a test can run its own fake server on any free port. The CNAME is a Chinese name; a test can check that the window title is set from it after a login. Because the file is written relative to the current directory, tests have to call Enter first.